When I list risk assessment types through the RiskAssessmentType/All endpoint, every type comes back without its risk score maximum limit, even when one was set at creation. Clients need that limit in the list so they can show it and score against it.

The repository loads rows into result.RiskAssessmentTypes and then groups them by Id, keeping the first row of each group. It builds a new object from that row, copying CreatedOn, ModifiedOn, Status and others. SiteIdsString is split on commas, empty entries are dropped and each part is parsed to an int to fill SiteIds. RiskScoreMaxLimit is never copied, so every projected type carries the default value, and the comment even states this. The fix is to assign RiskScoreMaxLimit from group.First() like the other fields and to correct the comment. I keep the projection as it is and don't rework the grouping, because the first row already holds the value.

A test should create a type with RiskScoreMaxLimit of 25, call RiskAssessmentType/All with PageNumber 0 and PageLimit 10, and check that the entry with the new Id reports 25.